The unit scripts do not build against the Unity version we target. Calls that clone a prefab and then use the result as a GameObject, or read its transform, are rejected. The soldier's action effect and its icon should build and behave as they did before.

In `Soldier`, `AnimFX` clones `Res.instance.SFX_ActionSoldier` and reads `.transform` straight off the result. The icon getter assigns `Instantiate(Res.instance.prefabUnitIcon)` to `icon`, which is then used as a GameObject (name, `GetComponent`). This probably compiles only where `Instantiate` has a generic overload that returns the argument's type. On the API we build against, it likely returns plain `UnityEngine.Object`, which has no `transform` and cannot be assigned to a GameObject variable. My fix is an explicit `(GameObject)` cast at each call site. I prefer it to changing the `Res` fields or adding a wrapper because it is local and does not change behaviour. A hard cast also fails at the call if a prefab is ever not a GameObject, where `as` would give a later null error. Some `Worker` sites use `as GameObject`, which behaves the same as long as the prefab really is a GameObject.

The same pattern appears in the doctor, taxman, worker and monster-destroy scripts, `UnitsController` and `UnitStack`, so they all need the same treatment. If any call site is missed, the build still fails. To check the fix, the project should compile on the target Unity. I would also confirm the soldier effect still appears 15 units above the building with z at -9000. The icon should still be named "soldier_icon", get its sprite, and be created only once.